In ParallelAxisAdapter, the local variable holding the axis cast to IParallelAxis is named obj, which says nothing about what it holds and makes the setup code harder to read. It should get a descriptive name, and behaviour must not change.

The adapter sets the tick provider when the data item supplies one. It then casts this.axis to IParallelAxis with an as-cast into a local called obj. When the cast succeeds, it copies this.axisIndex into AxisIndex and this.dataItem.Title into AxisLabel. The logic is fine. The problem is only that obj is a placeholder name, and a reader has to look back at the cast to learn it is the parallel-axis view of the same axis.

I'm renaming it to parallelAxis, which matches the interface and reads naturally at the two assignments. I'm keeping the as-cast and null check instead of switching to a pattern-matching cast. That keeps the edit to a pure rename, with no risk from a syntax change or from the project's language version, and it leaves the null-check path exactly as it is. Since the variable is local, nothing else needs to change, and there is no behaviour change that a new test would need to pin down.